The Z-series monitor layout that draws the master status LEDs still depends on the old HarrisProtocol library and its status-bit names. The transmitter protocol now lives in our own ValreVex.TelreRia.Protocol namespace, so this layout should build against that alone, with no HarrisProtocol reference. Each front-panel LED (On High, On Low, Off, Interlock, Failsafe, Remote Disabled, RF Mute, Foldback, Power Low, Summary, Exciter, PS, VSWR, PA, Iso Load, IPA, Phase Loss) must still light for exactly its own bit of the master status word. A wrong pairing would show an operator the wrong fault.

Today the master status region of this layout sets each LED from `Status.GetMasterStatus` with a member of `StatusPacket.MasterStatusBits`. It resolves those members through the HarrisProtocol import, alongside the TelreRia Properties namespace. The member names come from that older vocabulary: `OnHi`, `OnLo`, `FaultShutoff`, `RemoteDisable`, `PowerLow`, `Alarm`, `PAPSun`, `VSWR`, `Overtemp`, `CombinerFault`, `IPAFault`, `InputPhaseLoss`, plus plain `Interlock` and `Foldback`. Several of them only loosely match the LED they drive. `ledPS` reads `PAPSun`, `ledPA` reads `Overtemp`, and `ledIsoLoad` reads `CombinerFault`.

The need comes from moving the protocol into `ValreVex.TelreRia.Protocol`. Its `MasterStatusBits` enum names the bits after what the transmitter reports. So I map every LED by meaning: `OnHigh`, `OnLow`, `Off`, `Interlock1`, `Failsafe`, `RemoteDisabled`, `Mute`, `Foldback1`, `XmtrPwrLow`, `SummaryFault`, `ExciterFault`, `PsFault`, `VswrFault`, `PAFault`, `IsoLoadFault`, `IpaFault`, `PhaseLoss`. Once that is done, the HarrisProtocol using has nothing left to serve. The Properties using probably isn't needed by this file any more either, though I'll confirm the build agrees before dropping it.

I could have kept a reference to HarrisProtocol, or added aliases in the new enum with the old spellings. Either one would compile with fewer edits. Both keep two vocabularies alive, though, and aliases would keep hiding mismatches like `Overtemp` driving the PA light. Reading raw bit positions in the layout would also work, but it throws away the one place where a name states intent. The existing comment already warns that swapping two members silently swaps their lights. That argues for names that line up one-to-one with the LED captions, so a wrong pairing is visible when reading the code.

The `Interlock1` and `Foldback1` names imply that more than one interlock and foldback bit exist. The panel has a single Interlock LED and a single Foldback LED, and here they show the first of each. I'm keeping that one-to-one pairing, but it still needs a look whether those lights should reflect any of the related bits rather than just the first. The rest of the region stays as it is. `Off`, `Mute` and `ExciterFault` keep the names they already had, and the LED controls and their assignment order are unchanged. Whether this block is guarded against `Status` being null before the first status packet also still needs a check in the surrounding code.

Other code has to follow. Any other layout using the old HarrisProtocol names needs the same treatment. The base layout, which keeps the latest packet of each kind and redraws through `UpdateValues`, must expose `Status` as the new `StatusPacket`. The project file probably should stop referencing HarrisProtocol once no file uses it.

A test should host the layout in a shown form and feed a status frame with chosen bits set, then the other packet kinds. With `status[1] = 0x01` it should assert that `ledOnHigh` is lit and `ledOnLow` is not. With `status[3] = 0x02`, which is bit 25, it should assert that `ledVswr` is lit and `ledPS` is not. Those checks pin both the byte-to-bit decoding and the enum-to-LED pairing, catching exactly the silent swap the comment worries about. A separate protocol test of `StatusPacket` should pin the bit numbering independently of any layout.